In PolygonCollisionUtility, the local holding the candidate bounding rectangle has an opaque name, BnCnPoly2. Readers can't tell what it is without tracing the code. It should get a plain descriptive name so the collision query is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a rectangle with Rect.MinMaxRect from minX, minY, maxX and maxY. It then passes that rectangle's center and size to Physics2D.BoxCastAll with a zero direction. When layerMask has a value, the mask goes along with Mathf.Infinity as the distance. The nearby comment already calls this rectangle the bounding rectangle. The local's name, BnCnPoly2, is unclear and says nothing of that. I'll rename it to bounds, which matches the comment and the MinMaxRect construction. I'm not extracting a helper or restructuring the two BoxCastAll branches, because the goal is readability with zero behavioural risk.

The variable is only a local. The rename touches its declaration and the four uses in the two branches, and nothing outside the method. The call arguments stay the same, so candidate gathering and the exact filtering after it don't change. Existing tests of the polygon overlap results should pass as they are. A test only needs to confirm that hits with and without a layer mask match what they were before. The builder's zMofidication parameter gets the same kind of tidy-up, becoming offset.